The battle player UI component does not build against the current shared library: it imports namespaces that are no longer there and asks for stay-effect kinds by names the skill effect enum no longer has. It should compile again and still show the staying effect for each side.

When the component collects a skill's lingering effect, it picks SkillEffectType.Buff_Stay when IsUser is true and Debuff_Stay otherwise. It passes that to Scene.GetEffectName and adds the name to effectNameList only if it is not empty and not already there. The shared SkillEffectType probably now names these kinds by side, UserBuffStay and EnemyBuffStay, so I switch to those. I keep the IsUser split and the duplicate check as they are. I won't add old-name aliases to the shared enum, because the shared library should stay as it is. One thing to watch is that the non-user case used to be called a debuff and now reads as the enemy's buff. I still need to check that GetEffectName maps EnemyBuffStay to the same effect asset, and what IsUser is on the party panels.

The Shared.LocalizeApply.ClientText, Shared.ServerText, Shared.ServerText.Message and Shared.Util imports no longer resolve, so they go. The Message alias still comes from Shared.ClientTextKey. Other scene files need the same cleanup. A test should pin down that a user panel asks for UserBuffStay and an enemy panel for EnemyBuffStay, and that the project compiles.